The free talent test does not reach the fourth talent tab the way a player does. It builds a VarStore holding the hero and the tab number and calls API.UIService.Open for HeroTalentTreePanelService directly, so it never goes through the hero's card, its talent button, or the tree tab toggles. That leaves the real path to the free slots untested. The test should open the hero's card, open the talent trees from the card's talent button, switch to the fourth tab with its toggle, and close the card again when it is done.

Right now the free talent test builds its own store with the hero from GeneralInfoService and the int 4, then opens HeroTalentTreePanelService directly. A comment says this is needed because the trees' tab toggles are not in the panel when it is opened that way. The test then waits for TalentTree04(Clone) and its slot scroll. Because it skips the card, it tests a setup the player never sees.

The talent tests now have a shared static helper, TalentTests.OpenTalents. It opens the hero's card through the bag, clicks the card's talent button, and waits until some TalentTreeNN(Clone) appears, meaning the tree the hero has put most in. The Talents path is now internal there. So I point my Talents constant at TalentTests.Talents rather than keeping a second copy of the string. I replace the hand-built open with that helper and then run "toggle" on Talents + "/BtnToggles/Tree04". The existing wait for TalentTree04(Clone) then shows that the fourth tab is shown after the toggle, though not that the panel was not simply opened on it, since OpenTalents' own wait also accepts TalentTree04(Clone). I drop the comment about the missing toggles, since the panel opened from the card has them. I also update the summary to say the tab is opened from the hero's card.

The test now leaves the card open under the talent panel, so after BtnClose I call GrowthTests.CloseCard. Otherwise the next test in the "Game" collection starts with stray UI. I should check that CloseCard handles a card reached through the bag, and that the bag itself does not also need closing. The test should still pin down the following: the fourth tab appears after the toggle, and the slot scroll shows "Lock" for the slot the hero's level has not reached. The learn flow (327) should still take the slot and spend the book. After close, HeroTalentTreePanelService should no longer be running.